The edit test for investor info only checks that the edit dialog is pre-filled with the investor's name. It does not check that the existing share value is loaded. A bug that leaves the share field blank or stale when editing would go unnoticed, so the test should also verify the share.

In this test, the edit flow opens dlgC2B_IbInfo through frm.btEdit on the first grid row. The handler captures d.txtName.Text into szName, sets d.txtShare.Text to "600" and clicks OK. Afterwards the test asserts that szName is "Ong Investor" and that TIbInfo.ibinfoShare became 600. Nothing checks that the dialog loaded the earlier share value. A dialog that opened with an empty or wrong share would still pass, because the test overwrites the field before saving.

I want the smallest change that covers this. Rather than add another captured variable, I'll fold the share into the same string: capture the name and txtShare.Text joined by "|" before the overwrite, then assert "Ong Investor|500". The 500 should match the value the earlier add step in this test saves; I still need to check that. The capture has to come before the assignment of "600", otherwise it would record the new value. The database assertion on 600 stays as it is.